Customer advances (adiantamentos de clientes) have several defects. Linking an advance to receivables writes rows into the supplier-advance table, so customer links end up in the wrong place. Updating an advance fails because the document value the update statement expects is never supplied. When computing how much was returned, the cash entries that are read back are not the ones listed on the advance. The stored balance should also come back under a name that keeps it apart from any computed balance. Customer advance records need to stay consistent.

The insert that links an advance to receivable installments targets AdiantamentosFornecCar. That is the supplier table, yet the columns are Empresa, Codigo and SeqCReceber and the log entries say "AdiantamentoCliente". So it has to write to AdiantamentosClientesCar. I should check that this table exists with those columns.

In the update path the command gets its parameters from Parametrizar plus @CodOperador. The SQL apparently references @Documento, which Parametrizar probably does not add. If it did, adding it again would collide, so I need to confirm. I'll add @Documento with contrato.Documento, falling back to an empty string when it is null, the same way @CodOperador falls back.

In the loop over local.Lancamentos, each CaixaLancamento is created empty and passed to CaixaLancamentoDAL.Ler without a key. The loop checks cl.Fato for "SAQ" to add up devolvido, so Ler has nothing to look up and reads either nothing or the wrong entry. Setting cl.Seq = seq before the call fixes that. If Ler leaves Fato null, Equals will throw, so that needs a look.

Finally, the read query should alias the stored Saldo column as SaldoGravado. That keeps the persisted value apart from a balance probably derived elsewhere. Whatever maps the reader, which may be in this file, must read "SaldoGravado" instead of "Saldo", or the mapping breaks.

Tests should pin down four things. A customer advance link lands in the clients table. An update with a null or set Documento succeeds. The returned amount sums only the SAQ entries listed on the advance. The stored balance is read back correctly.